This projection's setup (the constant A) and its inverse latitude step (turning an isometric latitude into a first latitude guess) get π/4 and π/2 from a project constants holder, while related code moves to plain standard-library values. The projection should use those same values without depending on the holder, so the projection code stays consistent. Results must not change numerically.

Today the constructor computes A from the conformal origin latitude chi0 as 2 times the isometric conformal radius times the scale factor times tan(Constant.QuarterPi − 0.5·chi0). C reuses A, so A must still be assigned before C. The inverse path turns the isometric latitude into a latitude with 2·atan(e^chi) − Constant.HalfPi. Both are the only uses of Constant in these spots, and the natural-origin pole check elsewhere depends on the same half-pi value. So I am writing the literal expressions Math.PI / 4 and Math.PI / 2 in parentheses. That keeps the subtraction's precedence the same and avoids bringing in a new dependency. I am not rewriting the formulas themselves.

The one thing I still need to check is how Constant.QuarterPi and HalfPi are defined. If they are Math.PI divided by 4 and 2, the result is bit-identical. If they are typed literals, the last bit could differ. Tests should pin A and C at a known origin, including chi0 = 0 where C equals A. They should also cover a forward/inverse round trip near mid-latitudes and the pole-rejection threshold of 5e-10 rad. The other files that move away from the old helpers still need a build check.